The pre-authorized setup wizard has to verify signed XML documents, using a key it supplies itself. The configuration code already does this, but only privately, only with its built-in key, and only from a byte array. It also throws the parsed document away. The setup project needs the same check applied to a stream, and it needs the verified document back, so it doesn't keep a second copy of the logic.

Today `checkSignature(byte[])` is private and always loads `publicModulus` into an `RSACryptoServiceProvider`. It reads the bytes through a `MemoryStream` into an `XmlDocument` with a null `XmlResolver`. It then checks the enveloped signature and throws `ApplicationException("Signature verification failed.")` on a mismatch. It returns nothing, so any caller wanting the content would have to parse the XML again. I'm splitting it in two. An internal overload takes the RSAKeyValue XML and a `Stream`, runs the same steps and returns the loaded `XmlDocument`. The existing byte-array method becomes a thin wrapper that passes `publicModulus` and a new `MemoryStream`, so current callers behave exactly as before. I'm exposing it with `[assembly: InternalsVisibleTo("PreAuthorizedSetup")]` rather than making it public, so it doesn't become part of the library's general surface. If the setup assembly is strong-named, that attribute will need its public key; that still needs a look. The caller owns the stream, and nothing here closes it.

In the wizard's step-one form, `BtnCancel_Click` and `FormStep1_FormClosing` become internal static, probably so other setup code can reuse or test them. Tests should check three things. A correctly signed stream returns a document equal to its input. A tampered document raises the same exception and message. The byte-array path still verifies as it did.